Saving a file's shell icon as "guid.png" in the web\img\temporary folder is written out four times in this form. It appears in each branch of the "does the folder exist" check, in two places where a transfer file is added to the list. Each copy holds the same icon lookup, bitmap conversion and save path. This is a maintenance risk: a future change to the icon size, the file name the page reads, or the disposal of the icon and bitmap has to be made identically in all four places. The behaviour should stay exactly as it is, with the logic kept in one place.

Today, when a transfer file is added, the code checks whether Application.StartupPath + @"\web\img\temporary" exists. It creates the folder if it does not. Then it builds a Shell32.SHFILEINFO and runs the same block: IconReader.GetFileIcon with tranfile.Name, IconSize.Large and true, then icon.ToBitmap(), then bitmap.Save to Path.Combine(StartupPath, "web", "img", "temporary", tranfile.Guid + ".png"). Both the icon and the bitmap sit in using blocks. The block appears in both branches of that check, and the check itself appears twice in the file. That makes four identical copies.

The need is duplication, not a fault. The code later calls the page's tranfileadditem with tranfile.Guid + ".png", so the saved name must match what the page asks for. Keeping four copies of that naming rule invites drift. If one copy changed the extension or the folder, that branch would silently show a broken image. The same pattern of pulling a repeated expression into one place is being applied to the HTML escaping in the chat message code, so this fits the direction of the codebase.

I will move the body into one private static helper that takes the TranFileInfo and the SHFILEINFO by ref, and call it from all four spots. I keep the ref parameter so GetFileIcon still fills the caller's struct exactly as now, even though nothing after the call seems to read it. Changing that is a separate decision. The helper can be static because it uses only Application.StartupPath and its arguments. A doc comment on it should record that the page reads the icon under this name.

The code itself suggests a bigger option: fold the whole exists/create branch into the helper, since Directory.CreateDirectory does nothing when the folder already exists. That would also remove the duplicated SHFILEINFO construction. I am not doing it now. It changes the shape of the surrounding branches, and I want this step to be a pure extraction that reviewers can check as behaviour-neutral. Error handling also stays with the callers. An exception from GetFileIcon or Save still propagates to whatever try/catch surrounds each call site, as it does today. I should check that the enclosing handlers are still there once the block moves, but nothing inside the helper catches.

Edge cases are unchanged. The file name still comes from tranfile.Name and the output name from tranfile.Guid. The disposal order through the nested using blocks is the same. An existing png with the same Guid is overwritten just as before. No other callers need to change.

A test should pin down that adding a transfer file, in both the folder-exists and folder-missing cases and from both entry points, produces temporary\{Guid}.png that loads as a valid PNG. It should also check that the name passed to tranfileadditem matches that file.